The remote-management log view never appears in the remote commissioning module. It should always show in its own region, whatever the customization settings say. The module also needs to build against the current Unity container namespaces instead of the old Microsoft.Practices.Unity ones.

Today the module's initialization calls RegisterViewsAndServices first and then consults ModuleCustomization.Instance. Each view is registered with a region only when IsEnabled returns true for its customization key, for example "RemoteCommissioningModule.RemoteCommissioningView". Nothing places the RemanView from the remote-management side into "RemanRegion", so that log has no way to show up. The file also still imports Microsoft.Practices.Unity, while other modules such as the security viewer have moved to the Unity namespace. This one needs the same move, plus Unity.Lifetime for its lifetime managers.

I will register RemanView with "RemanRegion" directly after RegisterViewsAndServices and before any customization check. The order matters because resolving through _container depends on those registrations, and keeping it outside IsEnabled is deliberate, since the log is not meant to be gated. This means importing MileBex.Modules.RemoteManagement. Someone still needs to confirm that RemanView resolves cleanly from the container, and that something in the shell actually defines "RemanRegion". A test should check that the view lands in that region even with every customization key turned off.